The lookup method on the configuration database class is spelled "Qeury" everywhere: in its own constructor when it reads config variables, in the event server, the XML builder, the web/HTTP handlers, and the TDB wrapper. The misspelling makes the code harder to search, invites typos in new call sites, and looks careless to anyone reading the project. Rename the method to its intended spelling, "Query", and update every caller so the project builds. No behaviour should change: the same tables, key columns, keys and return fields are looked up, and they return the same values.

Every value the application reads from its configuration tables goes through one lookup method, currently named Qeury. It takes a table name, a key column, a key value and a result column, and it returns the matching cell as a string. In this file it is used in several places. One reads the SuperIPtarget address. One reads the ProtocolName that picks the protocol in the switch. Others read IBSVirtualDir and IBSfolder for the HTTP file serving in GetStream, the CidCodes description for event rows, and the TwoWayCommands and TwoWayAck descriptions for the command history rows. The ConfigDB constructor calls it for Portno, dbPath, the sound settings, Language, MaxLVLength, MaxCmdCount and others. TDB also exposes it, because the event server calls DB.Qeury on tblIN to check the "Proccesed" flag.

There is no bug in the lookups themselves. The problem is only the name. Anyone grepping for "Query" misses every call site, and new code tends to be written with the correct spelling and then fails to compile. I want the method to be called Query and every caller to use that name.

I am doing a straight rename, not adding a Query wrapper next to the old name or marking Qeury obsolete. All callers are inside this project, and the method is an internal helper rather than a published API, so keeping the old name around would only keep the confusion alive. A plain rename also means the compiler catches any caller I miss. I need to rename the definition in ConfigDB and every use of it. That covers the calls through conf here, the calls in the XML/CidEvent classes, and the calls in the IBS event server. It also covers the unqualified call to Qeury inside the ConfigDB constructor, for VidDispMaxSize. TDB also calls DB.Qeury, so I need to check whether TDB inherits the method from ConfigDB or declares its own. If it declares its own, that one has to be renamed too. I will also search for reflection, string-based or late-bound uses of "Qeury". There probably are none, but a missed string reference would fail at runtime instead of at compile time.

Some things must stay exactly as they are. Where the existing calls pass column names with odd spellings or casing, I keep them as they are, because they name real database columns and have nothing to do with this rename. That includes "Proccesed", and "VARName" and "VARValue" in the IBSrecnum and IBSlinenum reads. Changing them would alter behaviour. The arguments to each call also stay untouched, so the same rows are read and the same values come back.

Tests can stay simple. The main check is that the solution compiles with no remaining reference to Qeury. Beyond that, a test against a small config table should show that Query returns the stored VarValue for a known VarName, such as IBSfolder. It should also cover a key that is not present, pinning down whatever the method returns in that case today. The protocol switch and the GetStream virtual-directory handling should behave the same after startup.